The VidPid form code has accumulated dead and redundant statements that make it harder to read and produce compiler warnings. The directory copy routine builds a DirectoryInfo for the destination that is never used. The load handler calls ToString on a value that is already a string, and it allocates an ArrayList only to replace it at once. The add handler keeps a temporary string it does not need. A sibling file also has an unused using directive. Please tidy these up without changing how anything behaves.

The copy routine copies each file into dPath and then walks SpathInfo.GetDirectories(). Just before that walk it creates DpathInfo from dPath, and as far as I can tell nothing in the method reads it. USBVPFrm_Load takes Application.StartupPath, which is already a string, calls ToString on it, and then appends "\\USBVP". Further down it creates MyUSBVP as a new ArrayList and immediately overwrites it with the result of _myXml.GetUSBVP(USBVPFileDir). In the add handler, Temp starts as string.Empty, is later set to Vid + ":" + Pid, and is used only once, to add to listBoxList.

None of these is a bug. It is noise, so I'll make minimal edits. I'll delete DpathInfo, drop the ToString call, declare MyUSBVP directly from GetUSBVP, and pass the concatenation straight to Items.Add. I'll keep the empty int.Parse calls and the bare catch as they are. That validation depends on the parse throwing, and reworking it into TryParse would change behaviour, which is beyond this cleanup. The comments about duplicates and case stay accurate.

I need to confirm that nothing later in the copy routine refers to DpathInfo before I remove it. If GetUSBVP can return null, the loop would throw either way, so behaviour is the same. In the other file, System.Runtime is unused, and the stray blank lines can go too. The thing to check afterwards is unchanged behaviour. Loading the form should still populate listBoxList from the XML file. Valid four-character hex VID and PID values should still be added as "VID:PID", and invalid ones should still fall into the catch.